The mini-program payment sample sends the merchant number as `open_id`, which is the wrong value and misleads anyone copying it. It should plainly show that a payer's own open id belongs there. HttpPost should also release its response deterministically rather than leaving it undisposed.

The minipay request builds its parameter dictionary with `open_id` set to `merchantno`. That field identifies the paying user, not the merchant, so the sample teaches the wrong thing. It probably fails or misbehaves for anyone who runs it unchanged. I am replacing it with an obvious placeholder string so readers see they must supply a real open id. The signing step still runs over `param` after the value is set, so `key_sign` stays consistent with what is posted. The other sample file gets the same placeholder treatment.

In HttpPost, the `HttpWebResponse` from `GetResponse` is never wrapped in a using block. The `StreamReader` already is. I am making the response a C# 8 using declaration so it is disposed when the scope ends, even if reading throws. This needs a language version that supports using declarations, which still needs a check in the project settings. A test should confirm that a normal call still returns the body, and that repeated calls do not exhaust connections.